The static flag that stops BubbleManager from firing when a touch ends is called `pauseme.test`. The name says nothing about what it does, so the firing logic is hard to read. It should have a name that says it holds back firing, and nothing about behaviour should change.

In BubbleManager, `HandleTouchEnded` calls `StartFire` only when `pauseme.test` is false. The arrow-drawing path logs its value as "Paused : ". In pauseme, the flag is set to true by a tap on "container" (which also sets `swap`), a tap on "panel collider", or the pause button, and it is cleared by a tap on "Background". So its real job is to hold fire, and "test" hides that. I'll rename it `hold_fire` and keep its semantics exactly as they are. I'm renaming rather than folding it into `swap` or a general pause state, because it has its own set and clear rules that should stay separate.

The flag is public and static, so every reader has to change with it. That means both uses in BubbleManager, plus the assignments and the explanatory comment in pauseme. Other scripts or scenes may still reference `test`, which needs a project-wide search. While I'm in pauseme, I'll also drop the private `*_base_scale` fields, which look unused there. A test should confirm that a touch ending after the pause button, or after a container tap, still does not fire, and that it fires again after a Background tap.